In the self-check that opens a transparent, topmost test window in both a visible and a hidden pass, each window is first assigned to one local and then copied into a second local, which adds nothing. The code should create the window straight into the local it uses, so the check reads clearly, with no change in behaviour.

Inside the loop over hidden being false and then true, the code builds a borderless, transparent, topmost Window with a magenta background, stores it in made, and then immediately assigns it to window. made does not appear in any of the lines after that copy, so the second name is probably just leftover noise. I still need to search the rest of the loop body to confirm that nothing else refers to made before I drop it. Initializing window directly in the object initializer keeps every property the same: the style, the size and position of 160 by 160 at 40,40, ShowActivated, ShowInTaskbar, and the background.

The handle setup and the opt-out step that runs before the window is shown depend on window and hwnd, and neither of those changes. This is purely a rename. Behaviour stays identical across both passes, and no new test is needed. The existing self-check running its visible and hidden passes as it did before is enough.